When a room trigger fires, the game can hang. The game state busy-waits on the main thread for the worker building the next room. That worker's GPU work waits for frames to pass, so neither side moves forward. The room switch should wait without blocking frames. Separately, the poem part handed to delivery should also be remembered as the backup.

Right now, once m_TriggerTimer is finished and m_RoomInitComm exists, the update spins on ThreadManager.Idle() until the command reports finished, and only then shuts down m_World and takes the new room. The comment I'm adding states the cause: the room is built on a worker thread, and its GPU work waits for frames. While the main thread spins, no frame is produced, so the worker never finishes. I won't add a smarter idle. Instead I'll fold the wait into the condition, so the swap runs only when the timer is done and there is either no command or the command is finished. Each frame without that simply returns and ticks again. The timer keeps updating, which should be harmless once it is finished, though I'd still check that. The null case behaves as before.

In the poem-part branch I'll also store the part in m_PoemPartBackup next to m_Delivery.SetPart. What reads that backup still needs a look. A test should confirm that the room switch completes when the worker only finishes after later frames, and that the main thread never blocks in the meantime.